The firmware update check only reports an update when the major version goes up. A device on 3.2 never hears about 3.9 or 3.2.1. Users should be told about any newer firmware release, whether the change is major, minor or build, so that fixes reach them.

Right now CheckForFirmwareUpdate compares updates.VersionInfo.Version.Major with currentFirmwareVersion.Major and returns the manifest's VersionInfo only when the major number is strictly greater. With 3.2 installed, a 3.9 or 3.2.1 manifest is dropped and the method returns null. The comment and the class summary describe this on purpose, but that policy is exactly what we no longer want. The fix is to compare whole Version objects with the greater-than operator, which orders by major, then minor, build and revision. I prefer that over chaining separate Major and Minor checks, because those are easy to get wrong. I also update the summary and the inline comment so they match.

There is one edge case. When a manifest leaves a component out, Version treats it as -1, so 3.2 ranks below 3.2.0. I should probably look at how manifest versions are written to make sure this can't produce a false "update". Tests should cover four cases: 3.2 against 3.9, 3.2.1 and 4.0 each return VersionInfo, equal versions return null, an older version returns null, and null updates still returns null.